The conformance rule tests no longer build. Their helper that wraps questions in a window, windowset and window group creates the window and the window group directly, but the model now treats both as abstract. The tests need to compile and run again.

The Group helper builds a QuestionGroup from the given questions, puts it in an AWindow, puts that window in an AWindowset, and adds the set to an AWindowGroup's WindowSets. It calls new on AWindow and AWindowGroup. AWindowGroup is abstract, with an abstract GetPrimeContainers returning ArrayList. AWindow probably also declares GrilleAppChange and GrillePatternChange as abstract, so neither call compiles.

I'll add two small private nested subclasses in the test class. The window one overrides the grille methods with empty bodies, and the group one returns an empty ArrayList. That needs a using for System.Collections. I won't make the model classes concrete again, because they follow the quoting program's abstract types. A mocking library would also be heavier than the helper needs.

The stubs only have to be constructible. The rules should read questions through WindowSets, Windows and QuestionGroups, which are inherited unchanged. If a rule starts drawing the group, the empty prime container list will matter, and that still needs a look.

A test should check that Group still exposes the questions. For example, GetAllWindows should return the single window, and that window should hold the question group.